The dialog form code is hard to read because many locals carry generic names such as `num`, `text` and `ex2`. The same name means different things from one method to the next: a summed fly-in height, a parsed detail height, a one-based tab number. A reader has to trace each use to learn what a value is. I want these locals to have names that say what they hold, here and in the related dialog-control, menu and toolbar code. The dialogs must behave exactly as before. This is about making the code easier to maintain and review.

Two methods in this form sum the heights of the `DialogFlyIn` plug-ins into a local called `num`. One also docks and places the fly-ins; the other only re-sums them. Both add heights only for fly-ins whose `LicenseAvailable()` returns true, and both show `ctl_MainFlyInContainer` and set its height when the total is above zero. Elsewhere a second `num` holds the detail height, parsed with `Conversion.Val` from `mDialog.DetailHeight` and replaced with 100 when it is below 10. `RefreshRegisterControls` uses a third `num` for `ctl_MainTab.SelectedIndex + 1` and compares it with each control's `TabId`. `SetIcon` keeps the icon name in `text`, the info tooltip builder keeps the tooltip in `text`, and two catch blocks name the general exception `ex2`.

None of this is wrong at run time. The problem is that the names say nothing. In `RefreshRegisterControls` especially, a reader has to work out that `num` is a one-based tab number before the `TabId != num && TabId != 0` test makes sense. I plan to call it `selectedTabId`, the heights `flyInsHeight` and `detailHeight`, the strings `iconName` and `toolTip`, and the caught exception `exception`.

The two fly-in methods are near duplicates, and that suggests pulling the summing into one helper. I am not doing that here. Merging them changes structure, and the first method also docks and orders controls inside the same loop. I want this pass to be a pure rename that anyone can check line by line. A merge can come later, on its own. For the same reason I leave the `checked` arithmetic, the `Operators.CompareString` calls, the null guards and the `null` assignment before `GetIcon` exactly as they are.

I have to check that each new name does not collide with anything already in scope. `toolTip` sits next to the `ToolTips` member but differs in case, so in C# it binds separately. `exception` is not a keyword, and it must not clash with the variable in the earlier catch that reports `WriteDisallowed`, so I should look at what that one is called. `iconName` and `flyInsHeight` need the same check against fields in this class. The existing comments, such as the `"250"` and `"5"` examples, stay true after the renames.

The same kind of cleanup goes into the related files. In the dialog text box, the selection start and typed text are kept across a mode change. In the directory-alias path rewriting, the enumerator and entry get names that say they are aliases. The render stream, the `Menus` value lookup and the toolbar name helpers with their `flag` booleans get the same treatment. Each of those files also needs a pass for collisions. Nothing public changes, so no callers need updating.

Since behaviour must not move, tests should pin down the current results. The fly-in container height should equal the sum of the licensed fly-ins, and the container should stay hidden when nothing is added. A detail height of `"250"` should give 250, while `"5"` or a non-numeric value should give 100. `SetIcon` should fall back to the generic dialog icon when the type-named icon does not exist. The tooltip should include " order by …" only when `OrderBy` is not empty. `RefreshRegisterControls` should return early when the one-based index is not less than `TabPages.Count`, and should place controls whose `TabId` is 0 on every page.